The race scene builds its own AudioSystem, and that AudioSystem gets a fresh, empty AudioMixer each time. The volumes it sets therefore never reach the mixer the other scenes use. Settings, which is where players mute music and sound, has no AudioSystem of its own to toggle, so its choices and the race's are not working on the same mixer. Every scene should share one mixer asset and build its audio the same way. The pause panel also needs a localised title like the other menus.

Right now GameScene has a private Audio() helper. It adds an AudioSystem, assigns `new AudioMixer()`, and looks up the "Normal", "BulletTime" and "NoMusic" snapshots on that bare object. It then adds the music, sfx and ambient AudioSources and loads the Race, Tutorial and Action clips plus the four mute sprites. Because the mixer is created inline, every build makes a mixer that nothing else refers to. Whatever volumes the AudioSystem sets stay local to this scene.

I'll move this construction into a shared extras builder. It registers one mixer asset under "Audio/Mixer" and loads it with Resources.Load, so every scene gets the same mixer. GameScene then calls the shared AudioSystem builder with a null parent, which keeps it at the root the way it is now. Settings calls the same builder under its audio panel and wires up the mute buttons. Just fixing the mixer line inside GameScene's helper would leave Settings copying the same ten lines, so I'd rather keep a single builder. The snapshot lookups now run against the loaded asset, and that asset probably has to be registered before any scene builds. That depends on the registry calling Extras() early, which I should check.

While I'm in this file, I'll add a "Title" label under the pause panel using LocaleKey.PauseScreenTitle, which matches the titles the other scenes are getting. The System.Linq and UnityEngine.Audio usings in GameScene may now be unused, so I'll check them. A test should confirm that the race scene's and Settings' AudioSystems point at the same mixer instance, that all three snapshots resolve, and that the pause panel has a localised Title child.